When the compressor is in the short-cycle state and the remaining short-cycle time is unknown (NaN), building the status text throws an exception instead of showing a status. It should show the plain state text with no countdown, so the status display keeps working.

In the LFC100 mapping, the short-cycle branch passes the result of Parameter.Get("LFC100.CompStatus.ShCycRemain") straight to TimeSpan.FromSeconds. It then formats RunStatus with the Minutes and Seconds parts as "(m:ss)". TimeSpan.FromSeconds throws on NaN, so an unknown remaining time turns a routine status read into an exception. I read the value into a local first. If double.IsNaN is true, I return RunStatus alone, which is the state text without the countdown. Clamping to zero or printing a placeholder would suggest a countdown value that nobody knows, so I don't do either.

The same pattern exists in the LFC202, LFC201, CM_RC_02, Icp and Lfc100 product-support code, so each of those gets the same guard. In the product-support classes, state 3 with a NaN value falls through to the existing state-10 branch, which shows the state text alone. The existing behaviour of dropping hours stays as it is. A test should check that a NaN remaining time in state 3 returns just RunStatus, and that 125 seconds still gives "(2:05)".